The conquest room script still uses enum members that the shared game and cache enums no longer have, so it no longer builds with the rest of the project. The creature-type loops stop at a Total sentinel. The star badges use the old Conquest_Star sprite IDs. The random element pick for a tapped creature still chooses Electric and Earth. The room should use the current names: creature types end at Count, achievements show the menu star sprites, and the element roll gives Lightning, Fire or Ice. The visible behaviour should otherwise stay the same.

This file has three places that depend on enums defined elsewhere. First, it walks GameManager.eCreatureType from None up to, but not including, a sentinel called Total. It does this in three places: turning a creature name into a type by lower-case string comparison, counting types while skipping None, and building the room's slots by index through GetCreatureTypeByIndex. Second, it maps an achievement number to a CacheManager.eSpriteID. A negative value gives Menu_Locked, 0, 1 and 2 give bronze, silver and gold stars, and anything higher gives the champion star. This mapping appears twice, once for the slider rows and once for the detail panel. Third, when a creature is tapped it draws Random.Range(0,100) and picks Electric below 33, Fire below 66, and Earth otherwise.

The shared enums have been reworked. The element enum now has Ice, Lightning, Fire and Consumable0, with Count as its sentinel. The spellforge code already indexes by those names, and the level manager sizes its element array with eElementType.Count. So every reference here to Total, the Conquest_Star IDs, Electric or Earth is now a compile error. The fix is to move this file onto the current names rather than bring the old members back.

I could add Total back to the creature enum as an alias of Count. I don't want to, because this file relies on ToString() when it matches names. A second member with the same value makes the name that ToString returns ambiguous. It also spreads two spellings of the same bound through the code. Count is what the other new code uses for sentinels, so I'll use it here too.

The sprite ladder maps directly. Bronze becomes Menu_Stars0, silver Menu_Stars1, gold Menu_Stars2, and champion Menu_Stars3. The conditions stay exactly as they are, so -1 is still locked and anything at 3 or above still gets the top sprite. I still need to check that CacheManager actually loads the four Menu_Stars sprites, or the badges will come up empty. The element roll keeps its thresholds of 33 and 66. Electric becomes Lightning, and Earth becomes Ice, since Earth no longer exists and Ice is the remaining combat element next to Fire and Lightning. That is a real gameplay change: the third of taps that used to load an Earth creature will now load an Ice one. I'll update the comment to say so, and I should check that LoadPriorityCreature copes with Ice for every creature type the room can offer.

The loop changes are only safe if Count sits where Total used to sit, as the last sentinel after the real creature types. If any non-creature member now comes before Count, the name lookup and the slot count would pick it up. GetCreatureTypeByIndex and the counting loop both skip None, so slot numbering still starts at 1, provided Count bounds the same set of values. I'll check the enum order, and I'll look for other callers of GetCreatureTypeByIndex that assume the old bound.

A test should check that every creature type between None and Count parses back from its own name, including mixed-case input, and that an unknown name gives None. It should check that the slot count matches the number of non-None types. It should check that achievements -1, 0, 1, 2 and 3 pick Menu_Locked and Menu_Stars0 to Menu_Stars3. And it should pin the roll boundaries: 32 gives Lightning, 33 and 65 give Fire, and 66 and 99 give Ice.